When invisible-shape removal is turned on for Excel files, a shape with no fill and no outline is deleted whenever its first paragraph's first run is blank. Text in later paragraphs or runs is ignored, so labelled boxes like "Total" get lost. Such shapes must be kept.

Right now, under removeInvisibleShape, a shape whose spPr has noFill and whose ln also has noFill counts as invisible. The code then looks only at txBody → first p → first r → first t. If that element is missing, or holds only whitespace, the shape is removed. A text box that opens with an empty paragraph (only an endParaRPr) and has its real text in the second paragraph therefore has no first t, and it is deleted. Text in a second run of the first paragraph is missed the same way.

The fix is to look at every a:t under txBody, using FindDescendants, and treat the shape as invisible only when none of them holds non-whitespace text. When there is no txBody, the list falls back to empty, so that case still returns true. The comment needs updating to match. For the test, I'll give the Shape helper an optional txBody argument and add a no-fill shape whose text sits in a later paragraph. The test should confirm that this shape survives alongside the existing kept shapes.